The main window's district dropdown shows only one hard-coded entry, the user's district number and name. It should be filled from the district master file the program loads from the server. The data screens also need a way to know which employee they should open for.

Today frmMain_Load builds the district combo by hand. It adds a single string, UserDiNo and UserDiName joined with a dash, and selects index 0. Nothing checks it against the real DISTRICT records. Now that EntryPoint loads _DistrictsDictionary from the server at start-up, before frmMain is created, the form can fill the dropdown from that data. I'll move this into a shared LoadDistrictDropdown helper that takes the combo, so other forms with a district combo can reuse it instead of copying the string-building code. The entry becomes the district key, like "01", rather than the "1 - NAME" text. The start test that reads the combo's text has to expect "01". I still need to check how the helper picks the selected entry when UserDiNo isn't padded the way the keys are, and what happens if the dictionary comes back empty.

I'm also adding a SelectedEmployee property of type Employee.EMP_DATA to frmMain. The data screens opened from the tree can read the current employee from there instead of each one asking for it. It starts empty, so screens probably need to cope with Nothing. The test should confirm the caption is unchanged, the district shown is "01", and the tree still loads.